The lab tests keep patching up components by hand before using them. They assign fresh UnityEvents to microscope, quiz, evaluator and crafting-station events, and they call a loading helper on fluid containers and quiz components. In a real scene, Unity's serializer does this work. Components built in tests should arrive as Unity would hand them over, with their serialized event fields already usable, so tests can drop that setup. The stopwatch also needs coverage. A tap should start it and a second tap stop it. A hold should reset the display to zero and leave it stopped.

In the microscope test I build the component with its private fields through Set, then assign new UnityEvent instances to startUsingMicroscope and stopUsingMicroscope before wiring the zoom dial. The other lab tests do the same for onEvent, OnTaskComplete, onStep and onRecipe, and some call Loaded() on components before use. Those lines are there because a plain AddComponent in the harness probably leaves serializable fields null where Unity would construct them. Every new test has to remember this, and forgetting it probably surfaces as a null reference far from the real cause. I would rather have component creation in the test engine populate serialized fields the way Unity does. Keeping a growing list of per-test initialisers is the alternative, and it is worse. That harness change lives elsewhere and still needs checking. Apart from the new stopwatch test, this file only sheds its manual event assignments, and the sibling test files drop theirs along with the Loaded() calls.

With that in place I can write the stopwatch test without special setup. I create the object inactive and add a NetworkedTickHandler with lifetime 3600, autoTick on and the component disabled. I add the Stopwatch with its text face, hand, ticker AudioSource and a generated click clip, then activate the object. After one frame the face should read 00:00:00.

A tap is OnActivate, one frame, then OnDeactivate. One tap followed by 125 frames and a second tap should freeze the time. Sixty more frames must not advance it, so the face still reads 00:00:02. A hold is OnActivate, 70 frames, then OnDeactivate. After the hold and another 60 frames, the face must be back at 00:00:00 and the tick handler must be disabled. That pins down the edge case that matters most: releasing after a long press must not count as a tap that starts the watch again. The test also fixes the display format.